In CrossbowPiglinAI, the crossbow state logic gates charging on a local boolean named `flee`. The condition it holds is true when the piglin is still approaching: out of range or not yet seen long enough. The name says the opposite and misleads readers. I want the name to match the meaning, with behaviour unchanged.

The local `flee` is true when the distance to `targetPlayer` is greater than `PillagerAI.AttackRadius` or `seeTicks` is below 5, and `attackDelay` is 0. The comment above it says this is the same test as the approach branch in DoAIInterval. In the `Bow.Uncharged` case, a true value means "don't start charging yet." That is the piglin moving toward the player, not retreating. The name "flee" suggests the reverse and makes the uncharged branch hard to follow.

I'm only renaming it to `closingIn` and updating its single use in the `Uncharged` case. The expression stays exactly as it is, and the charging transition stays the same: set `bow` to `Bow.Charging`, reset `chargeTicks`, call `SetPose(1)`. Nothing outside this method refers to the local, so no other code needs to change. Since behaviour is identical, existing tests on when charging begins should pass untouched. No new test is needed.